The search and chart forms are full of conversion noise. Integers go through Enum.ToObject just to become a CATEGORY, text properties that are already strings get another .ToString(), and values are cast to object before .ToString(). This makes the load, pollution and water-quality code paths harder to read and review, and it hides what each call actually passes along. I want these spots written plainly. Every query, multi-row header and grid mode must behave exactly as it does now, and the nearby comments should still describe the code accurately.

Right now the load branch builds its header by calling multiHeaderManager.SetMultiHeader with (CATEGORY)Enum.ToObject(typeof(CATEGORY), loadSelectedCondition). The pollution branch does the same with pollutionCategoryIndex. It repeats the Enum.ToObject round trip twice more inside the check for CATEGORY.Domestic_SumPOP or CATEGORY.Domestic_SumWATER, the test that switches SetGridView back to true. The water-site and admin-site searches pass deWaterStart.Text.ToString() and deWaterEnd.Text.ToString() to dbWater. Nearby code in other forms has the same pattern on cboLoadStartDate and cboLoadEndDate, the landfill dates, and the settings path from file2.Directory.FullName. Site lists are built from ((object)x).ToString().

Nothing here is broken. These are leftover conversions that make simple expressions look like they do more than they do. A plain (CATEGORY) cast on an integer gives the same enum value as Enum.ToObject followed by an unboxing cast, and it skips the boxing. Neither form checks that the number names a defined member. So the comment above the load header call still holds once I change it to speak of "the cast" rather than Enum.ToObject. Every number used there still needs a matching CATEGORY entry for the header to apply. I don't want to add an Enum.IsDefined guard in the same pass. That would change behaviour for unmatched numbers, and this work should be behaviour-neutral. Calling .ToString() on a string returns the same string. Casting to object before calling .ToString() still dispatches to the same virtual override.

There are a few edge cases I should confirm instead of assuming. The direct cast is only equivalent if loadSelectedCondition and pollutionCategoryIndex are integral types that convert to CATEGORY's underlying type. They are probably plain ints, but I'll check their declarations and the enum's base type. For the text properties, .ToString() on a null string throws, while passing it on does not. WinForms and the editor controls probably never return null from Text, so this should make no difference, but I'll keep it in mind. For the (object) casts, the result could differ only if an item type hides ToString with a new method rather than overriding it. That is unlikely for the radio-group and checked-list items, but worth a quick look. A null Value throws NullReferenceException either way, so that behaviour is unchanged.

The same cleanup has to reach the other forms that repeat these patterns, so the codebase stays consistent. That covers the load search branches calling ReadAdminLoadData, ReadBasinLoadData and ReadAreaLoadData. It covers the year check comparing cboLoadStartDate.Text with cboLoadEndDate.Text, and the landfill query. It also covers the site selection code that fills pro.Count, pro.Item, SetTitle, SiteCodes, SiteNames and the quoted code list, and the config path lookup. After editing, I'll search for any remaining Enum.ToObject calls on CATEGORY and for .Text.ToString() calls so none are missed. I'll also re-read the comments next to each edit so they don't name a call that no longer exists.

A test should pin down that for a given loadSelectedCondition or pollutionCategoryIndex, SetMultiHeader receives the same CATEGORY value as before. It should also check that Domestic_SumPOP and Domestic_SumWATER still select SetGridView(true) while other category-0 indices keep SetGridView(false). The water, admin, load and landfill queries should receive identical date strings. The site code list and titles should come out the same, including the selection lookup that compares item text with SetTitle.